The overlay window base class has field names that no longer fit what they hold. One flag tracks whether the overlay is currently top-most, yet it carries an unexplained "x" prefix. The rectangle it compares against and copies from is called the "parent" bounds, but the window it follows is the target game window, not a parent. Readers have to work out what these names mean before they can reason about the z-order and positioning logic. The names should plainly say what they hold, and the overlay should behave exactly as it does now.

The overlay keeps two handles and two pieces of cached state. `_xTopmost` records whether I last put the overlay at `HWND_TOPMOST`. It is compared against whether the foreground window equals `_targetWindowHandle`, to decide if the z-order needs changing. `_parentBounds` caches the target window's last rectangle. Each update compares it field by field with the freshly read `bounds`, and when they differ it stores the new value and derives l, t, w, h for the move. The logic is fine, but the names are not. The `x` prefix is unclear, and "parent" wrongly suggests a window ownership relationship. The field sits right next to `_targetWindowHandle`.

I'm renaming to `_topmost` and `_targetWindowBounds`. `_targetWindowBounds` pairs with `_targetWindowHandle`, so it is obvious both describe the same window. I considered going further, for example replacing the four-field comparison with a helper or a struct equality check. I'm keeping this purely a rename so the behaviour can't shift: the `!IsVisible` short-circuits, the two-step `SetWindowPos` behind the foreground window followed by `HWND_NOTOPMOST`, and the trace messages all stay as they are. The constructor still initialises the flag to false.

Every use inside this class has to move together: the constructor, the z-order branch in both arms, and the bounds block including the width and height arithmetic. Both fields are private, so nothing outside the class should reference them, though a quick search is worthwhile. I'm doing the same kind of clarity pass elsewhere in the project at the same time. That covers `dock` to `dockX` in the settings loader, a misnamed arbitration timespan that is really about the Kuva Flood, the serializer and stream locals, and `match2` to `currentTimeMatch`. The theme stays consistent.

No new test is really needed, because nothing observable changes. It is still worth confirming that the existing behaviour holds: the overlay goes top-most exactly when the target window is foreground, and it repositions only when the target's rectangle changes or the overlay isn't visible. The project should compile cleanly with no leftover references to the old names.